When agents save a work-contact record for a service item, the record needs to point at the matching call recording so supervisors can replay the conversation later. The call-center integration now sends a CallsheetId for each call, but the service library can only link a recording when it is given the call's Guid. Contact records saved from the pushed call data therefore cannot be tied to their recordings. The service layer should accept either kind of identifier when saving a contact record and store the link to the recording. If no call is given, or none matches, the record should still save with no recording.

The record is inserted into SR_RelationList, and its LogID column is what ties it to a row in CRM_CallInOut and so to the recording. The existing paths in this class either leave LogID unset or resolve it from a call Guid. The pushed call data from the call center carries a CallsheetId, which CRM_CallInOut also stores. I need an entry point that can resolve LogID through that column as well.

I'll add an overload of add that takes the usual contact fields plus phoneNumber, callID and a bool byCallsheetId telling me which column callID refers to. Another option is two separate methods, one per identifier. They would share almost all of the SQL, so one method with a switch keeps the insert and parameter list in one place. The batch declares @LogID as 0 at the start. When callID is non-empty, it selects Top 1 LogID from CRM_CallInOut WITH(NOLOCK), and a Case turns a null LogID into 0. For the CallsheetId branch I order by ID desc so the newest row wins. For the Guid branch I order by recordfilename desc. After that comes the insert, and it all runs inside Begin/Commit Transaction.

Edge cases. If callID is null or empty, the lookup is skipped, so LogID stays 0 and the insert still happens. If no row matches, the Select assigns nothing and @LogID keeps its 0. If the row exists but its LogID is null, the Case gives 0. String inputs that are null go in as empty strings with ?? "", so nullable columns never get a null from this path. The method returns the ReturnCode from DataSource.Execute so callers can check success, where the nearby method discards it.

What else changes: the page or handler that receives call-center pushes has to call this overload with byCallsheetId true. Existing Guid callers can move over with false if they want the phone number stored too. I should check that CRM_CallInOut really has a CallsheetId column and an ID column, and that SR_RelationList has PhoneNumber and LogID. Tests should cover each case. A CallsheetId with several CRM_CallInOut rows should store the newest row's LogID. A Guid should resolve the same way it does today. An empty callID should store 0. An unknown id should also store 0. In every case exactly one SR_RelationList row is written.